The metadata tests are hard to read and cover too little. Every asynchronous metadata request needs its own captured response variable, a hand-written completion delegate and a wait loop, and that boilerplate hides what each test checks. Some behaviour is not tested at all. Nothing checks that a load limited to attributes or to relationships brings back only that part, or that the caller's state object comes back to it. Nothing checks that looking up an entity or attribute that was never loaded returns null. I want shorter tests that pin down all of this, because the query and record code relies on it.

Right now each metadata test declares an AsyncCompletedEventArgs (or a counter) and passes an anonymous RequestCompleted delegate to RetrieveEntityMetadata or RetrieveAllEntityMetadata. It then spins on service.Wait with a predicate until the callback fires. The ordering test does this three times with a shared counting delegate. That delegate asserts on e.Error inside the callback and bumps a counter. The pattern is identical every time, and the new query and record tests need it too, so I want a single helper on the test Service. It should take the call as a lambda that receives the completion callback, wait for it, and return the response. It should also record the state object the callback receives as service.State, so tests can check what came back.

Each metadata call then becomes one line: service.Call(done => service.Context.RetrieveEntityMetadata("account", done)). The ordering test asserts Error is null on each returned response instead of inside a delegate. I keep service.Wait itself. SaveChanges reports through a dictionary-shaped callback that does not fit the helper, so record tests probably still wait by hand.

With the noise gone I can add the missing checks. On the full account load, GetAttributeMetadata for an unknown attribute and GetEntityMetadata for an entity never fetched ("contact") should both return null, not throw. A new test loads contact with EntityFilters.Attributes and state "one". It expects that state back, three attributes, and ManyToOneRelationships still null. It then calls RetrieveAllEntityMetadata with EntityFilters.Relationships and state "all". After that the cached contact should carry one many-to-one relationship and no longer answer for "lastname". So a later, narrower load replaces the cached entity; it does not merge into it.

EntityContext.Entities is static. I sort the logical names before comparing them to account and contact so the assertion does not hang on load order. The ordering test next to it does compare raw order, and that stays as it is. The exact counts in the new test depend on the fake server's fixture, so I need to confirm it serves three contact attributes for an attributes-only request and one many-to-one relationship. The state checks pin down that the user state passed in really reaches the callback on both the single-entity and all-entities paths.